The test classes repeat the same small helpers. Building the background-music object and checking whether an object's animation is playing are each copied into several fixtures. One test also keeps an unused local. Clean this up so the shared setup lives in one place and stays consistent across test classes.

Right now PageTurnTests has its own private Music() helper. MenuTests and the last-page test in PageOneAndLastPageTests each build the "BGM" object by hand, adding an AudioSource and an allsound. PageOneAndLastPageTests and QuizTests each declare an identical private Playing(name, animation) that calls GameObject.Find(...).animation.IsPlaying. If one copy drifts from the others, the fixtures start to disagree. All these classes derive from World, so I'll move Music() and Playing() there as protected static helpers, next to Make, Script and Animated. Then I'll delete the private copies and call the shared versions.

Leaving the per-class copies in place would merely hide the base versions, so they should still go. The inline BGM setups become Music() calls. In PageTwo the arrow variable is assigned and never read, so I'll call Animated("pageArrow") for its side effect only. No behaviour should change. The existing tests passing unchanged is the check.